The form's code file has a pile of documentation comments stacked above the `_dtUser` field. They describe the print dialogs, the tab controls, the grids, the tooltip, the radio buttons and the background worker, none of which is declared there. IntelliSense and generated docs therefore attach all of them to `_dtUser`, and a leftover empty region holds another stray comment. Two of the return-rate flags are also spelled "flh" while their siblings use "fhl". I want each comment to sit on the member it describes and the flag names to be consistent, so the file can be read and maintained without confusion.

At the top of the form class there is a run of consecutive `/// <summary>` blocks ending just before `private System.Data.DataTable _dtUser`. Only the last block, "Null until assigned, so readers must not assume a table exists", belongs to that field. The compiler merges consecutive doc comments onto the next declared member. So `_dtUser` currently carries summaries about PageSetupDialog, PrintDocument, CheckBoxX, the tbpSPC/tbpKPC pairing, the six grids, the ToolTip, RadioButton grouping and the BackgroundWorker threading rule. Two of those blocks are indented differently from the rest, which suggests they were pasted in separately. Below the field, an otherwise empty `#region 新加控件继续` wraps a summary about bookmaker groups. That summary has no member of its own between the directives, so the compiler probably either ignores it or warns about a misplaced XML comment.

The members those comments describe are declared in the designer half of the partial class: `ckbPrint`, `pageSetupDialog`, `printDocument`, `tabControl`, `tabCtlPaiMing`, `toolTipWL`, `rdoGYJ` and the rest. The right home for each comment is directly above its field there. That part is handled on the designer side. Here I only need to delete the stray blocks so that `_dtUser` keeps its one accurate summary. I am not rewriting the wording. The text is correct; it is just attached to the wrong member. I could wrap everything in a `//` block or a region note instead, but that keeps the information away from where a reader hovers. It would also leave `_dtUser` documented with text that has nothing to do with it.

Two edge cases in the move. I still need to check that the BackgroundWorker note lands on the worker field in the designer file and is not lost. I also need to confirm the rdoShi/rdoXu note ("Same rule as above") still reads sensibly once it sits under the rdoGYJ/rdoZYJ comment. The bookmaker-group comment in the empty region describes a pattern, not a single field, and the region contains no code. I am dropping the region together with it rather than keeping an empty shell.

The second part is naming. The four flags that say whether a box is currently showing a converted value are `wlflh`, `wlxpflh`, `lbfhl` and `lbxpfhl`. The return-rate label and text box names use FHL or FanHuiLv (`lblWLFHL`, `lblWLXPFHL`, `txtWLFanHuiLv`), and FHL stands for FanHuiLv. So the two WL flags are the odd ones out, probably from a transposition. I am renaming them to `wlfhl` and `wlxpfhl`. They are private fields, and every use in this file has to follow. That means the two `ref` arguments to `FanHuiLv.HuanSuan` in the double-click handlers, and the guards in `txtWeiLian_TextChanged`, `txtWLFanHuiLv_TextChanged`, `txtWeiLianXianPei_TextChanged` and `txtWLFanHuiLvXP_TextChanged`. I should still search the rest of the partial class to make sure no other reference to the old spellings remains. The compiler would catch one anyway, since the old names will no longer exist.

Behaviour should not change. Each flag keeps its `false` initial value, is still passed by `ref` so `HuanSuan` can toggle it, and still suppresses copying the box text into the matching label while a converted value is shown. The pairing of flag to controls stays the same: WL odds and WL return rate share one flag, and the XP pair shares the other.

This is mostly a tidy-up, so the test is mainly that the project builds with no new warnings about misplaced XML comments. Beyond that, a quick manual check is enough. Double-click the WL return-rate box and confirm the labels stop mirroring the text while the converted value is shown. Double-click again and confirm the mirroring resumes. Do the same for the XP pair. That confirms the rename left the ref plumbing intact. Finally, hovering `_dtUser` should show only its own summary.